The enemy scripts contain misspelled identifiers, such as "Postion" for "Position" and "Buy" for "By" in the Enemy flag names. There are also local names that mislead. In MageAI's teleport code, a local called anim hides the Animator field. In Enemy's explosion handler, the spawned body parts are held in a variable called boundary. These names are fixed to read correctly, with no change in gameplay behaviour.

In MageAI, the private field lastPostion stores the spawn position in Start. The teleport branch compares the current position against it and flips between that spot and the result of GetNextPostion. Inside that branch, the instantiated teleport effect is held in a local named anim, which shadows the Animator field anim used elsewhere in the class. Nothing breaks today because the local only lives inside the if block, but a later edit there could easily touch the wrong object. So I rename the field to lastPosition, the method to GetNextPosition, and the local to teleportEffect. In Enemy, isHitBuyThunderSpear and isDeadBuyBoom become isHitByThunderSpear and isDeadByBoom. The explosion handler's boundary local becomes bodyParts, since it holds the exp instance whose BodyPart gets set up.

All of these are private fields, a private method, or locals, so the renames should stay inside their own classes. I still need to search for string-based references such as Invoke or SendMessage that name GetNextPostion. I leave Invoke("ChangeBool") and ChangeExp alone. There is no new logic to test. The check is that the project compiles and that mage teleport alternation and explosion deaths behave as before.